When a single document item is archived on its own and the user ticks "Massenklassifizierung" in the attachment selection, the checked attachments are archived but never classified. This works for mails and for document items archived as part of a larger selection. A lone document should behave the same way, producing one mass classification over its collected IDs.

Separately, the add-in keeps a document's info file open after reading its ID, so the file cannot be rewritten while the document is open. Print server and queue objects and the attachment dialog are also never released.

The attachment routine reads `isDocument` together with the `doMass` value it is entered with. When there is more than one attachment, it overwrites `doMass` with the user's choice from `frmLoALevels`. Both the reset of `docIdList`/`currentProfile` and the final `doMassClassify()` run only when `doMass && isDocument == false`. The reasoning behind that condition is that, for document items, the caller collects IDs across a mass selection and classifies once at the end. That assumption only holds when the caller itself asked for mass classification. A document archived on its own comes in with `doMass` false, and the user can then switch it on in the dialog. The method then skips classification because `isDocument` is true, and the caller has no reason to classify either. The IDs are collected and then dropped.

The distinction I need is whether the caller owns the classification. I capture that as `doMass && isDocument` before the dialog can overwrite `doMass`, and I use it in place of `isDocument == false` in both places. Testing `isDocument` alone can't work, because it cannot tell a lone document from a document inside a mass selection. Reading `doMass` after the dialog doesn't help either, since by then it reflects the user's tick, not the caller's intent.

Edge cases. Mails are unchanged, because the captured flag is always false for them. In a mass selection of documents the flag is true, so IDs are neither reset nor classified here, exactly as before. If the caller owns classification but the user unticks mass in the dialog, nothing resets or classifies here, which matches the old behaviour. With zero or one attachment no dialog appears and `doMass` keeps its incoming value.

The other problems are unreleased resources:
- **Info file reader:** after `ReadToEnd` the reader stays open while the Base64 is decoded and split. I close it right after reading, so the info file is no longer held open. Whether a later dispose also exists still needs a look; closing twice is harmless.
- **Dialog:** `frmLoALevels` is shown modally and never disposed, so I dispose it once its selections are read.
- **Printer presence check:** `new LocalPrintServer()` and the `PrintQueue` are left for finalisation. I wrap both in `using`, keeping the existing catch as the signal that the printer is absent.
- **Print job:** I nest the job code inside the server and queue `using` blocks. `jobid` is read inside them, before the queue goes away, because the job info belongs to that queue.

Tests should pin down two behaviours. A document item archived alone with two attachments, both ticked and mass classification switched on, must yield one "Massenklassifizierung" entry listing both new IDs with the Outlook profile. Opening a Word document with an info file must still report its ID while the info file can be written again during the run. The existing mass-selection assertions should keep passing unchanged.